The generated Documents controllers, and some related controllers, import namespaces they no longer use, which adds noise and makes real dependencies hard to see. This file should keep only the using directives it needs, and should still compile and behave the same.

This file is in the Fenlalio.CommonLibrary.MvcBase.Documents.Controllers.Generated namespace. It imports Documents.Helpers.HtmlHelpers, MvcBase.Helpers.HtmlHelpers and MvcLib.ViewElements.Elements.Execution, and the class body probably no longer refers to any type or extension method from them. The other controllers in the same generated set carry the same kind of leftover imports, so this is one pass across all of them rather than a fix to this file alone. I'm dropping only those three directives and leaving System, System.Web, the Controllers, Expressions, TreeModel and Elements imports as they are.

The risk with HtmlHelpers namespaces is extension methods. If any call in the body resolves to an extension defined there, removing the import breaks the build or silently binds to another overload. I still need to check for that before removing it, and the generator template probably needs the same cleanup or the imports come back. The test is that the solution builds with no new errors or ambiguities.